This GUI file in the runtime's `ZALVAREN.EddDtmSuite.Runtime.GUI` namespace carries using directives for namespaces it does not use or that do not resolve. These break or clutter the build. The file should compile cleanly with only the imports it actually needs, and its behaviour should stay the same.

The file imports `ZALVAREN.EddDtmSuite.Runtime.croPrimitives`, `ZALVAREN.EddDtmSuite.VvoControl` and `ZALVAREN.EddDtmSuite.VvoSgControls`. As far as I can tell, nothing in the file draws on them. The same Vvo pair is being dropped from two sibling GUI files in this cleanup, so probably those namespaces no longer exist or are no longer referenced, and a stale using for a missing namespace is a hard compile error, not just a warning. I'll still confirm with a search that no type here comes only from those namespaces. `croPrimitives` is kept in at least one other GUI file, so I'm removing it here only because this file doesn't appear to need it.

The alternative would be to restore the referenced assemblies. But this file has no use for them, so deleting the imports is the smaller and correct fix. The remaining usings (`Runtime`, `PageUc`, `DtmLibrary`, `Controls`, `sgControls`, `DeviceDescription`) stay untouched. There is no behaviour to test. The check is that the project builds without unresolved-namespace errors and the GUI pages still load as before.